The TypeCoach enum has piled up aliases. The four coaching styles also go by names the world tools use, such as Offensive, Balanced, Defensive, VeryDefensive, SpecialOffense, Specialist and Forward1–4. Code in different places reads the same style under different names, so it is hard to tell which checks actually match. TypeGameGroup has the same problem. I want every caller to use one canonical name per style, Offense through Defense. That way a reader can see at a glance which coach type a branch handles.

Today the scheduler's play-order switch on sqlTeam.TypeCoach uses the alias names Offensive, Balanced, Defensive and VeryDefensive. In the enum these equal Offense, Offense_Defense, Defense_Offense and Defense. The behaviour is right: Offense adds two offensive types per defensive one, Offense_Defense alternates starting with offense, Defense_Offense alternates starting with defense, and Defense adds two defensive types per offensive one. The names are what mislead. "Balanced" and "Defensive" say nothing about which side goes first, and the ToolDB code compares against yet other aliases such as Forward1–4, SpecialOffense and Specialist. I am dropping the aliases from the enum and keeping only Offense = 1, Offense_Defense, Defense_Offense and Defense.

Once the aliases are gone, every reference to them stops compiling. So the scheduler switch, the ToolDB increment and adder checks, and the comment above the switch all move to the canonical names. The order-building logic itself stays as it is. Because each alias equalled a canonical member, the values are the same and no stored data moves. I am doing the same cleanup in TypeGameGroup, whose callers switch to OFFENSIVE, DEFENSIVE and SPECIAL. There, TRAINING_GAME_CHOICE_GROUP_BOXER no longer carries its explicit `= PRACTICE_SPE + 1`, so its value is now implicit and probably the same. That is worth checking. A test should pin the generated order for each of the four coach types, plus the fallback where any other type yields only QB, kicker and punter.